The comments in FrmSalesInvoiceHis and its shared fields file point at the form's other partial-class pieces by bare numbers such as ".2's LoadLabel", ".4's and .5's order" and ".6's SortSales". A reader cannot tell from ".6" where the invoice-list sorting or the resize steps live without opening every piece in turn. The pieces should have names that say what each holds, and every comment that points at a piece should use that name. This makes the split form navigable and keeps the cross-references useful. Nothing the form does at run time should change.

The form is split across several partial-class pieces, and the comments in this file tie each small handler to the piece that holds its body. They do this with numbers. The constructor's comment says LoadLabel and ControlsSizeSave are ".2's". The combo key-handler comment cites ".4's and .5's order: paint, key, lookup". The sort box is said to use ".6's SortSales". The size steps are ".6's bodies", and the reload button forwards to ".5's heq". The activation is ".2's FrmSalesInvoiceHis_StyleChanged". The fields file does the same: boInitial, meTabPageRefresh and pcBackColor are ".2's", hcu, gve, gtw and gtv are ".6's", and so are LoadSales and LoadTaxData.

The numbers carry no meaning. They are accurate, but a reader has to map each one to a file before the comment helps, and that defeats the point of the cross-reference. The fields file's header already names the load piece by its file name, and that name is becoming FrmSalesInvoiceHis.Load.cs. So I am renaming the pieces after what they hold and rewriting each reference to match. Piece 2 holds Load, LoadLabel, ControlsSizeSave and the activation body, so it becomes .Load. Piece 6 holds the invoice list, its sorting and loading, and the resize and move steps, so it becomes .SalesList. Piece 5 holds heq and the print-row work, so it becomes .PrintRows. Piece 4 becomes .Totals. The comments keep the same ".X's member" shape with the word in place of the digit, so their wording and structure stay the same.

I considered keeping the numbers and adding a legend at the top of the fields file, which the header comment would make easy. I decided against it. A legend is one more thing to keep in step, and it still forces a lookup on every read. Descriptive names solve the problem where the reference is read. I am also leaving the code alone: identifiers such as gtw, gtv, hcu, heq and hep stay as they are, because renaming them would change far more than the comments and carry real risk.

A few cases need care. The combo comment names two pieces in one phrase, so ".4's and .5's" has to become ".Totals's and .PrintRows's" in the same order. References sit inside parentheses, for example "(.2's LoadLabel, ControlsSizeSave at its end)" and "(.6's gtw, gtv)". They also appear mid-sentence, as in ".2's ControlsSizeSave takes". A search that only looks at the start of a comment would miss those. The fields file uses the same scheme, so it has to change in the same pass. Otherwise the two files would name one piece two ways.

Beyond these two files, the piece files themselves get renamed. The other pieces probably refer to one another the same way and need the same sweep. If the project file lists sources explicitly rather than by wildcard, its entries need to follow the renames, and I still need to check that. Any designer or resource file whose name depends on the numbered file names should be checked as well.

There is no behaviour to test, since only comments and file names move. The checks that matter are these. The project must still build with every piece included, so a missed project entry shows up as unresolved members. A repository-wide search for the pattern of a dot, a digit and "'s" in FrmSalesInvoiceHis comments should come back empty. Each new name should also resolve to a piece that actually holds the cited member: SortSales and LoadSales in .SalesList, heq in .PrintRows, and LoadLabel in .Load.